Weapons built on DoesEnemyDamage, the game's other weapon kind besides the melee one, look up the attack animator on the wrong object when they make contact. So a swing may not land even though the wielder is mid-attack. They should read their wielder's attack state the same way the melee weapon does, so both kinds of weapon damage enemies consistently.

In DoesEnemyDamage, contact with a not-yet-hit enemy gets the CharacterAnimatorBase from host.getCharacterAnimator(). That animator decides whether the wielder is mid-attack. The melee variant's doc comment says it is "like DoesEnemyDamage but uses owner", which suggests owner is the field that points at the wielding character. host probably does not point there for a weapon that hangs off a character's child object. Switching to owner.getCharacterAnimator() lines this class up with the melee one. That keeps one notion of "who is swinging" rather than filling in host separately, and it makes the melee doc comment's "uses owner" contrast stale, so that comment drops it.

The test needs a player wielding a plain DoesEnemyDamage weapon. I'll make a small private Club subclass in CombatTests. Before start, I'll swap it onto the weapon child of the "character 1" prefab in place of DoesEnemyMeleeDamage, with attackDamage 25, and wait briefly so the Destroy takes effect. An enemy placed in reach should drop to 75 after one short Fire1 press. That pins down that an attack registers through the owner. I still need to check that the owner gets assigned for this weapon the way it does for the melee one.